The weight-per-metre figures used to turn scheduled and remaining quantities into lengths come out wrong for some product shapes. For round profiles with a nominal diameter, the calculation uses the real diameter instead. For rectangular profiles with two sides, the two side terms are multiplied together instead of added. Production orders therefore show wrong scheduled and remaining lengths, and these should be correct.

Two places compute a density: one divides ScheduledQuantity by it, the other divides RemainQuantity by it. Both walk the same chain of cases. When diameter is greater than 0, the branch still computes (diameterReal - thickness) * thickness * 0.0248F. So it reads the value that belongs to the next branch, the one taken when diameterReal is greater than 0. If diameterReal is zero, that branch can even give a negative density, which then fails the density > 0 check. The side1/side2 branch computes side1*thickness*2 times side2*thickness*2, which mixes up the units. The wall cross-section should be proportional to the perimeter, so the two terms should be summed.

I'll fix both formulas in both methods so the scheduled and remaining results stay consistent. I'm not merging the duplicated logic into a shared helper here, although that would make sense later. The other branches in the chain, including the diameterReal one, stay as they are. Tests should check that a nominal-diameter profile uses diameter in the formula, and that a rectangular profile gives (2·side1·t + 2·side2·t)·0.0248. Each check should cover both ScheduledQuantity and RemainQuantity.